This file does not compile. Its import of ValvariaModelExport treats it as a namespace, but it is a type. The code that uses its members without qualification should build again, and the data-exchange code that depends on it should behave as before.

Right now the file has a plain using directive for TORLATIX.ValvaRia.DataExchange.Base.Infrastructure.ValvariaModelExport. That form only accepts namespaces. ValvariaModelExport is probably a class, maybe a static one or a holder for nested types, so the compiler rejects the directive. Every unqualified reference to its members then fails too. The fix that changes the least is to make it a using static directive. That brings the type's static members and nested types into scope under the names the code already uses. The other choice is to qualify every reference with ValvariaModelExport, which touches far more lines for no gain. The same namespace-versus-type problem exists with TORLATIXCommon in sibling forms, so it should be fixed the same way there.

The edge case is name collisions. Importing a type's members can clash with names from other imported namespaces. In sibling forms ConfigInfo, DbConnectionProperties and FileName get explicit aliases to the Database.Model types, including forms that import no type's members. For this file I still need to check whether any of those names are used here and become ambiguous. If they do, I add the same aliases. A test only needs to pin down that the project builds cleanly and that export behaviour is unchanged.